The switch statements in the QUIC code indent their case labels one level deeper than the switch itself. Other code in the project probably puts case labels level with the switch. The case labels should be aligned that way so the style is consistent and diffs stay readable, with no change in behaviour.

In the packet parser, the switch on (first >> 4) & 3 sets packet to an InitialPacket and reads its token for 0, a ZeroRttPacket for 1, and a HandshakePacket otherwise. Its case labels sit one tab deeper than the switch keyword, and their bodies sit two tabs deeper. The frame reader and the TLS handshake code have the same deeper indent on the switch over kind, the switch over state * 100 + type, the signature-scheme switch and the transport-parameter switch. The wanted style puts case level with switch and the body one tab in, so I am moving these blocks out by one tab.

This is a whitespace-only change. No token, ordering or fall-through changes, so the behaviour is the same and needs no new test. Existing parsing tests should still pass unchanged. Other switches in the project probably also need a look so the style ends up uniform.